When a model element with no namespace of its own gets a new namespace, the namespace refactoring in code uses the wrong old namespace. It reads the raw default namespace setting, which may be empty or differ from the namespace the code was generated into. The rename should start from the effective default namespace, so references are found and updated correctly.

Inside the loop over changed properties, a "Namespace" change on an element is checked against context.GetDefaultNamespace() to decide whether refactoring is needed. To build the RefactoringCodeObject, though, the fallback old namespace for an element with an empty Namespace is context.DefaultNamespace, the raw property. The two can differ. Probably GetDefaultNamespace resolves an empty setting to something such as the project's root namespace, and that resolved value is what code generation uses. When they differ, the refactoring looks for types under a namespace that does not exist in the code, and it either misses references or fails.

The fix is to use GetDefaultNamespace() in the fallback too. That makes it match the comparison just above and the namespace the code was actually written to. Elements that already have an explicit Namespace behave as before. I also reword the comment to say "effective default namespace". A test should cover an element with an empty Namespace and an empty DefaultNamespace setting, renamed to a new namespace, and assert that the recorded old namespace equals GetDefaultNamespace().